When report settings have never been saved, opening the report settings dialog and cancelling changes the printed report. The code that loads the stored settings treats a missing log-ordinate value as enabled, but the dialog shows linear by default, so graphs switch to a log scale. Looking at the dialog and cancelling should leave the report exactly as before, with linear graphs.

The settings loader reads each report option from the registry key with a default of "True" when the value is missing, and enables an option only when the text is exactly "True". That default is right for the page options such as menu.haPage[0]. It is wrong for the log ordinate read from menu.haType[1]. With no saved value, b2dLog comes out true, while the settings dialog presents the ordinate as linear by default. Probably the first visit to the settings writes or reloads from the registry even on cancel, so the report flips to log graphs. The narrow fix is to make the missing-value default for haType[1] "False". I will also update the comment so it names this exception. Forcing the dialog to write values on cancel would only hide the mismatch.

The test extends the existing report scenario, after the first report is produced and checked for its page count and text. It then opens the report settings for the first time, closes any FormDialog, and clicks btnCancel on the settings dialog. After that it prints to the same path again and asserts the PDF is identical to the earlier one. That identical output is what proves the defaults agree.